When a win message fires, the character sometimes plays no celebration at all, because certain random rolls fall outside every branch. Every win should always play one of the three animations (finger, handkerchief, sleep), so no win goes by without a reaction.

WinMessage draws Random.Range(0, 100), which gives 0 to 99. The branches test greater than 0 up to 33, greater than 33 up to 66, and greater than 67 up to 100. So a roll of 0 misses the first branch, and a roll of 67 falls between the second and third. On those two values nothing new plays. The cause is two off-by-one bounds: a strict greater-than where greater-or-equal is needed at the bottom, and a gap of one between 66 and 67.

I could replace the whole chain with a smaller range and a switch, or end it with a plain else. But the intent of three roughly equal bands is clear, so I'll just close the gaps: start at zero inclusive and make the last band begin above 66. Finger then covers 34 values and the other two cover 33 each. The upper bound of 100 is never reached, which is harmless. A test should check that every value from 0 to 99, and especially 0 and 67, triggers exactly one animation.